The invoker's two early-failure paths, one of which runs when the update container cannot be found in the registry, are harder to read than they should be. They cast the tool-error return code explicitly even though it probably already is an integer, and one logger variable has an unexplained numbered name. I want these paths tidied so they read consistently, without changing the exit codes callers rely on.

Both failure branches currently return `(int)IBM.SystemUpdate.SUAP.Container.UpdateReturnCode.ToolError.UPDATE_CONTAINER_ERROR`. One sits just after setting `LogGlobalConfig.main_exit = true` near the top. The other is in the branch that logs "The update container can not be found in register." and prints the console message. The cast only earns its place if `UPDATE_CONTAINER_ERROR` is an enum member. If it is an integer constant, as the name `ToolError` nested in `UpdateReturnCode` suggests, the cast is noise. Before dropping it I still need to confirm that the member is declared as an int constant. If it is actually an enum, the bare return will not compile against the int return type, and the fix would belong in that type rather than here. I am keeping the fully qualified name and leaving the surrounding logic alone, including the `main_exit` flag and the log file path. So this remains a readability change only.

In the not-found branch, the logger is called `logger3`, and nothing in the lines I am touching explains the number. Renaming it to `logger` is local to that block, with one declaration and one use, so nothing else has to change. The logger name string "Update_Container_invoker" stays the same, so log output keeps the same source tag. A test should pin down that both failure paths still produce the same numeric exit code as before. The not-found path should also still write the Fatal line and the console message.